The service endpoints (status, start, stop, restart and the toggle) still reach the engine through a static accessor on AppHost, which no longer matches how AppHost now exposes its engine. They need to go through the AppHost singleton instance so this controller builds and drives the same engine the rest of the application uses.

Right now every handler in ServiceController calls AppHost.GetEngine() directly as a static member. That covers GetStatus, which wraps IsRunning() in a ValueHolder<bool>, plus Start, Stop, Restart, and the toggle handler that checks IsRunning() before choosing Stop or Start. AppHost probably now gives the engine through its instance, so the static calls have to become AppHost.GetInstance().GetEngine(). I'm not adding a local helper or caching the engine in a field, because fetching it on each call keeps every request tied to whatever engine the instance holds at that moment. That matters most for the toggle.

The toggle's behaviour stays as it is. It reads the state once, and as its comment says, if the state changes between the check and the call, the opposite action still runs. I'm keeping the route names and attributes unchanged. Other callers of the old static accessor still need a look. A test should check that / reports IsRunning from the instance's engine and that start, stop, restart and the toggle act on that same engine.